On the video page for an item, the "Terug" button is not covered by any test, so nothing guards that it sends the user back to that item's info hub. A test should check that clicking it navigates to the item's own hub page, identified by its hashed id.

The existing page test renders the video page, waits for the iframe source to become the expected YouTube embed, and checks the paragraph text about the battery switch under the rear seat. It never touches the "Terug" button. If that button began pointing somewhere else, for example the start page, or dropped the item id, the test would still pass. I am extending the same test rather than writing a new one, because the page is already set up with the right item at that point.

The assertion should not hardcode the encoded id. I will resolve IHashids from the test's service provider and encode 2000, which is probably the item this scenario uses, so the expected value follows whatever salt the test configuration sets. I will read the resulting address from NavigationManager and check that it ends with "/exemplaar/" plus the encoded id. That keeps the test independent of the base URI. It needs new usings for HashidsNet and Microsoft.AspNetCore.Components. The test uses `Find("button")`, which assumes "Terug" is the first button on the page, so I still need to confirm that.